The assistant pages don't update when the subscription changes while they are open. A user who subscribes with the Resume page open still sees Generate disabled until they leave and come back. The tests miss this because they start from an already-paid user and read `CanExecute` directly. They never check that the bound controls are told to re-query.

I want the assistant tests to check what the page's bindings actually receive:
- command re-query events and property-change events;
- an exact preview and character count on the document analysis page;
- an error message when a DOCX export cannot be saved;
- assistant sessions loading once the History hub's assistant tab is selected.

Right now the Resume scenario starts from `PaidUserAsync`, which pays for Student+ before any view model is created. So the page is only ever seen in its final, subscribed state. Other tests assert things like `dp.EstimateCommand.CanExecute(null)` straight on the view model. That passes even when no `CanExecuteChanged` or `PropertyChanged` is raised, so a button bound to the command could stay greyed out while the test is green. The comment on `NotifyPremiumProperties` in `AssistantPremiumViewModel` admits that the forwarding properties raise no change notifications of their own. That is exactly the gap a user hits after subscribing mid-session.

The fix belongs in the base class. It should listen to the `SubscriptionGatePresenter` for `ShowRunButton` changes, then raise a blanket property change and call `NotifyCanExecuteChanged` on every `IRelayCommand` property. I could wire each derived page by hand, but every premium screen reads the gate, so a single generic handler avoids missing one. The access service may report the change off the UI thread, so the handler posts to the dispatcher when it lacks access.

For the test, I split the payment steps out of `PaidUserAsync` into a `PayPlanAsync(host)` helper, and keep `PaidUserAsync` as sign-in plus pay. The Resume test then:
- signs in unpaid and refreshes state;
- asserts Generate cannot execute;
- subscribes to `CanExecuteChanged`;
- pays and refreshes `rs.Subscription`;
- requires both that the event fired and that Generate is now enabled.

It becomes an `[AvaloniaFact]` so the dispatcher exists. If the notification arrives off-thread and is posted, the assertion could race. Under the headless runner the awaited refresh probably resumes on the UI thread, but that path needs watching.

The diploma-prep test gets the same treatment: the Estimate command must be re-queried after browsing a file, and `EstimatedCostLabel` must appear among the raised property names. On the document analysis page the old assertions were loose: a `StartsWith("Введение")` and a regex tolerating any separator in the count. I compare instead against the normalized paper text, with line endings unified to `\n` and trimmed, which is probably what the extractor yields. `PreviewText` must equal its first 2000 characters, and `CharCountLabel` must equal its length formatted with `N0` followed by "символов". That pins both the truncation and the formatting.

Two more behaviours get covered in the Resume flow.
- **Failed export:** a second save answer points to a path nested under the just-written file, which cannot be created. The export must surface a message starting with "Не удалось сохранить файл: " instead of throwing.
- **History hub:** instead of calling `RefreshCommand` myself, I execute `SelectTabCommand` with "Assistant" and wait until sessions appear. The tab switch is what the user does, and it should trigger the load.

Related tests move the same way, checking what a view would observe:
- the slides test asserts `CurrentSlide` is raised on generate;
- the knowledge-base test shows a real view, then checks that reloading collections keeps the selected one;
- the billing test picks the plan from the purchase window.

Together these should fail whenever a page changes state silently. They should pass only once the base class and the affected view models raise the right notifications.